The Vout calibration "Calculate" handler computes and stores values that are never used: the measured and set Vout2 readings, which in other device pages feed an unused offset. This dead arithmetic obscures what the gain calculation depends on. Remove it without changing the gain result.

In btnCalibVoutCalculate_Click the gain is the span of the read-back values divided by the span of the measured values, scaled by lCalibVoutGainDefault and written to tbCalibVoutGain. Before that write, the handler converts tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 into dMeasVout2 and dSetVout2, and nothing reads either one. In several of the sibling device pages the same leftover shows up as an offset that is never displayed or sent. I'm clearing these out across the pages rather than wiring the offset into the UI, because the calibration only produces a gain.

There is one edge case. The extra Convert.ToDouble on tbCalibVoutSetVout2 can throw on bad input, and that currently drops into the catch and shows sMessageIncorrectValue even though the gain itself is valid. After the change, a malformed set-Vout2 box no longer blocks the gain. That field probably matters elsewhere, which still needs a look. A test should check that the same gain string comes out for valid read and measured inputs.